The pipe dispatcher handlers for deletes, view and filter artifacts, view overrides and schedules still call document resolution and the write gate the old way. They pass the old targeting switches and the old names for the background-document label, the touched elements and the confirm flag. Other dispatcher files are being moved to the current conventions, so this file is now out of step with them and with the helpers it calls. Bring it in line so the build holds together and every write handler reports its target document, touched elements and confirmation needs the same way.

Right now every handler here resolves its document with DocTargeting.ResolveDoc and one of the older switches. All pass write: false. The schedule summary also passes autoStage: true. The other dispatcher files pass onScreen: false instead. All of them are converging on a single allowFamily: false argument, so I'll switch every call here to that. Dropping autoStage from the schedule read is the one spot where behaviour might really change, not just spelling. I still need to check how ResolveDoc stages background documents now, to be sure a schedule read against a non-active document still works.

On the write side, WriteGate.CommitWrite has taken several names for the same ideas. This file uses docLabel, approximate and statusIds, and the siblings use backgroundDocLabel and elements. The shared shape is targetDocLabel for the label, touchedIds for the affected element ids and forceConfirm for cases where the preview isn't exact. The schedule helper, create_schedule and the view, filter, colorize and clear-override handlers only need the label renamed. The delete handler needs all three. Its inexact-preview case becomes forceConfirm: !preview.Exact, and the ids plus owned ids become touchedIds as ElementIds. I'm keeping these as named arguments rather than positional ones, because the optional parameters are easy to mix up and the names document intent at each call site.

Delete also changes in what it does. Element-ref targets are currently resolved by doc.ResolveElementRef. I'll instead collect candidates with SharedParameterHelper.WithSyncId(doc, r) and keep only those whose ReadSyncId() equals r exactly. That matches the ordinal dictionary already keying the refs, and it guards against the lookup returning looser matches. Each value has to be cast to IReadOnlyCollection<long> so ResolveRefs accepts it. A ref with no exact match yields an empty list, and the existing missing check has to pick that up. The apply step moves from DeleteSetPlan.Applied over Deleter.DeleteAll to BenchWriteService.ApplyDeleteSet(doc, ids, owned). That call no longer receives preview.Exact, so I need to check whether the result payload still tells the caller the preview was approximate, or whether forceConfirm alone now carries that.

The shared-ref reply changes from Label and Ids to Reference and Carriers. That means the classification record from DeleteSetPlan has been reshaped, and the reply should name the contested reference and the elements carrying it. ScheduleService.ApplyAddField now takes the document, so the lambda passes doc through instead of discarding it. I'm also dropping the static import of PipeProtocol. I have to confirm that Ok, Error and the other reply helpers still resolve in this partial class some other way, or the file won't compile.

Other files need matching changes. The neighbouring dispatcher files get the same argument renames. The sheet rename passes the matched sheet ids rather than the name. DocTargeting, WriteGate, DeleteSetPlan, BenchWriteService and ScheduleService must all expose the new signatures together, since any leftover old parameter name fails the build rather than degrading quietly.

Tests should pin down a few things. Deleting by element refs removes only elements whose stored sync id matches exactly, and it reports the missing case when nothing matches. The shared-ref reply carries the reference and its carriers. An inexact delete preview forces confirmation, and touched ids include owned elements. Adding a schedule field still works. Schedule reads and writes still resolve a background document through allowFamily: false.